The main form's designer field declarations no longer match the form. They still declare a large set of benchmark-comparison controls, such as result A/B labels, hardware and render-setting labels, tab pages, and export and comparison menus. The form the rest of the code works with is a simple window: file and edit menus, run and close buttons, input and output boxes, and a tray context menu. Because of this mismatch the form cannot be built and wired reliably. The declarations should describe exactly the controls the form has, so that event handlers bind and the form builds and runs.

Right now the frmMain designer partial declares dozens of Friend WithEvents fields. They cover two result sets labelled A and B, for example _processCountALabel, _videoCardBLabel, _forceFullPrecisionBCheckBox, _openResultBMenu and _exportResultComparisonMenu. There are also tab pages, numbered labels and group boxes, and a run of separators from _separator1 to _separator7. Only _components is outside that set. None of these names describe the window the form now represents. Every leftover field is a declaration that InitializeComponent, Handles clauses and the code-behind have to agree with. Stale ones either go unused or break the build wherever a name is expected and missing.

I plan to replace the whole block with one set that matches the form's real layout. That set is GetSecondaryLabel and GetTertiaryLabel, the file and edit menu items (open, save, print, edit, undo, view, help, about, exit) with three separators, GetListColumnHeader, GetRunButton and GetCloseButton, and the options and output group boxes with their input and output text boxes. Last come GetTrayContextMenu and its items. The names are unusual for WinForms because each field carries a Get prefix. I'll keep them as they are, since the rest of the form probably refers to them under exactly these names. I still need to grep the project to confirm that no removed name, such as _exportResultAMenu or _tabControl, is referenced anywhere.

I'm keeping every field as WithEvents rather than plain Friend fields wired with AddHandler. That lets Handles clauses in the code-behind bind directly. It also means that assigning a new control to a field moves those handlers onto the new instance. I'll record that in a doc comment so nobody later replaces a control by hand-wiring events.

The tray menu gets its own open, save, close and exit items instead of reusing the main-menu items. A ToolStripMenuItem can sit in only one strip at a time. Adding GetAboutMenuItem or GetExitMenuItem to GetTrayContextMenu would quietly take it out of the main menu. I'll note that next to the context items too. One consequence is that the context items need their own Handles clauses, or a handler that lists both fields, so the tray actions behave the same as the menu actions.

This block is only the declarations, so InitializeComponent must construct, lay out and add every one of these fields to its parent. It also has to drop any construction of the removed controls. Otherwise it will reference fields that no longer exist or leave new ones as Nothing. Another partial of frmMain declares fields like MenuItemSeven and exposes MenuItemFive and MenuItemSix through updater-facing properties. Those are outside this block, so I must make sure nothing here collides with those names. The other work under way follows the same pattern. frmOptions gains a read-only tsbCheckForUpdates over CheckUpdateLabel, and the args classes are declared for the existing archive, item and chunk delegates. Those probably need to land together for the project to build.

A test should pin down that the form constructs, and that after InitializeComponent every declared field is non-Nothing and parented where expected. It should check that the tray items are distinct objects from the main-menu items, and that each main-menu item still sits in its own strip after the tray menu is built. Clicking the run, close and exit controls, including the context exit item, should reach their handlers. That shows the Handles bindings still line up with the field names.